The test helpers are tangled. The web-page helper class opens its own MySQL connection to read single values, which duplicates the connection code in the database helper. Several test classes also keep identical private copies of a small name/value form-builder. Database reads should live with the other database code, and one shared form-values helper should serve every test class.

Right now Site.Scalar builds a MySqlConnection from Data.ConnectionString and opens it. It adds parameters from alternating name/value args, runs ExecuteScalar, and maps DBNull to null. Data.Exec repeats that same connection and parameter loop but runs ExecuteNonQuery and returns LastInsertedId. So Site depends on MySqlConnector for no reason tied to pages. I'll move Scalar into Data and put both methods behind one private Run<T> that takes the work as a Func<MySqlCommand, T>. That lets Site drop its MySqlConnector using. I'm not duplicating the loop a second time, because the helper keeps parameter handling in one spot. Every caller of Site.Scalar, including the shop's branch-scoped Scalar, has to switch to Data.Scalar.

The sale tests have a private V, and SetupTests and AdminTests each have a private Values. All three do the same thing: they pair up strings and drop a trailing odd entry. I'll make one public static Values on Site and pull it in with using static IXRARIO.Tests.Site, so calls stay short. The shared Values must still handle an odd count the same way. Scalar must still return null for DBNull. The existing tests exercise both paths, so they should keep passing unchanged.